When a Freedom firmware upload fails under Mono, the upload page shows its "Report a problem" button, but the button is never drawn and takes no click. So a user whose upload went wrong cannot send a failure report. The one test of report sending does not catch this. It builds its own button on the UI thread and adds it to the page, which bypasses how the page really shows the button. The button must work when shown after a real failed upload, and a test should drive that real path so that this breakage shows up.

PageTools.SetVisible is meant to let worker threads show or hide a control. It checks control.InvokeRequired and, if that is true, invokes through the control, otherwise it sets Visible directly. Under Mono a control that has been hidden from the start probably has no window handle yet, so InvokeRequired answers false from the worker. The worker then sets Visible itself, and the window gets created on the worker's thread. That window is never drawn and never gets clicks. The report button on the upload page is made visible by the page's worker after a failure, so it is exactly this case. Invoking through the control would not help either, because that too forces its handle to be made on the calling thread.

The fix is to marshal through something whose handle already lives on the UI thread. That is the control's form, found with FindForm. If the form exists and InvokeRequired is true, I invoke the Visible change through the form. Otherwise I set it directly, as before. If the control is not yet on a form, FindForm returns null and we fall back to a direct set. That is the same as today, and it is only right when the caller is already on the UI thread. I'll update the doc comment to say why it goes through the form, so nobody "simplifies" it back.

The existing ReportButtonSendsTheLogAndShowsTheFeedbackId test in UpdateServerTests calls PageTools.CreateErrorReportButton on the UI thread, adds the button to the selected page and clicks it. That never goes near SetVisible from a worker, so it could not fail on this bug. I'll remove it there and drop "failure reports" from that class's summary. The same report checks move into the Freedom corrupt-image test, renamed CorruptImageIsRefusedReportedFromThePageAndRetriedSlower. That test now runs a StandIn update server and points Engine.ReportFailureUrl at its reportFailure endpoint. Its summary also needs updating, and it needs a using for System because of Action.

The moved test should first wait for the page's own "Report a problem" button. It should then assert that button.InvokeRequired is false when checked from the UI thread, which shows the handle belongs to the UI thread. Then it clicks the button and fills the dialog through the same answer callback as before. It also keeps the earlier checks: the "Feedback id: 1" message with the log length, the stored 1.log matching the log bytes, and the JSON fields for email and product.